Printed game reports should take their header and footer images from the active licence. Today only the desktop app can do this. The shared infrastructure container that the game-setup hub resolves from never registers the licence-based image handler or what it needs, so other hosts cannot produce licensed report headers and footers. The handler now lives with the game-setup hub code. The container should provide it and its dependencies, so every host prints report images the same way.

This module already registers some licensing pieces: DefaultLicenseProvider as a single instance, plus LicenseDataProvider and MachineIdProvider. It registers no licence data service, no licence API client and no image client. I am moving the header/footer handlers out of the DesktopApp namespace into Hubs.GameSetup, so whatever resolves them here must be able to build them. I register GameImagesLicenseHandler by type, against its implemented interfaces. I also add LicenseDataService, the V1 LicenseClient built on the resolved IWebapiClient, and Api.Clients.ImageClient. ImageClient is probably what the pre-game-setup images handler needs.

The module already builds settings inline for PrematchService with Options.Create(new PrematchSettings { SportId = 4, League = _environment.GetLeague(), ApplicationId = ... }). LicenseDataService is registered by type, so its settings have to come from the container. I register an Options.Create LicenseSettings instance with the same three values. That keeps the sport, league and application id in step with prematch. LicenseClient follows the existing client pattern: one lambda-built singleton over IWebapiClient. ImageClient is registered by type, so its constructor dependencies still need a check against what the container offers.

There is an edge case. If the licence handler and the pre-game-setup handler expose the same interface, Autofac hands out the last registration for a single resolve. I need to check where the other handler is registered and make sure a single resolve gets the right one. Whatever previously registered these types in the desktop app probably needs cleaning up to avoid doubles. A test should build the container and resolve the handler's interface. It should also check that the resolved LicenseSettings carry SportId 4 and the environment's league and application type.